The entity's validate() reports a required column (type, reclassification or description) as missing whenever that column simply hasn't been loaded yet, even though it has a value in storage. Validation should judge the real value, fetching it if needed, so that valid records are not rejected.

Right now validate() checks the backing fields budgettipo, budgetriclassificazione and budgetdescrizione directly, and the doc comment admits that columns not yet loaded count as null. So an entity that is partially loaded fails on BUDGETTIPO, or on one of the others, even when the stored row is complete. The year is a long and is never checked, so it is not involved. The capitalized properties Budgettipo, Budgetriclassificazione and Budgetdescrizione probably load the column on first access. Going through them, rather than adding a separate load-then-check step, reuses that logic and keeps validate() short. I also need to rewrite the summary so it says values are read through the properties.

One side effect is that validation can now trigger fetches. I still need to check that the property getters behave sensibly on a new entity that has no backing row, and that reading them does not mark the entity dirty.

For tests, I want an entity whose required columns are set in storage but not loaded to return -1. A genuinely null column should still return its index, in the order type, reclassification, description.